LevelData today has no way to be filled with the levels and stargates that ship with the game. Tests and the game alike need the real worlds, stages and goals: Egypt and Ireland, the level scenes such as Egypt_01 and Ireland_03, and the gates between them. Without them, level selection, loading screens and treasure grants cannot be exercised against the real content. The levels and gates should come from one plain, human-editable table that ships as a resource, in play order. A missing table or a bad line should be reported, not crash the game.

WorldData already builds worlds and stages out of whatever levels LevelData holds, and rebuilds them when the level count changes. Nothing fills LevelData from the content that ships with the game, so the treasure tests have no real worlds to work with, and neither do the level-selection and loading-screen tests. Those tests look levels up by index and by scene name ("Ireland_03") and expect Egypt's first stage to be levels 1 to 5. I want one entry point, FillLevelData(LevelData), that reads a text asset from Resources and hands the parsed levels and gates to LevelData.

The format is a simple CSV: one row per line, in play order, with "#" comments and blank lines ignored. A "level" row carries the Level constructor's fields in order. I parse the numbers with int.Parse and the booleans as a literal "true". A "gate" row carries the id, title, index, stars to unlock, unlock seconds and the to-next-world flag. The Stargate constructor takes stars before index, so I swap f[4] and f[3] when passing them. I use a line format rather than JSON because WorldData has no JSON reader of its own, and a flat table is easy for designers to edit and easy for tests to rely on.

Gate membership falls out of the order of the rows. Each gate takes the levels gathered since the previous gate, then starts a fresh list. After a gate exists, every later level is also added to that gate's LevelsAfter until the next gate replaces it. Levels before the first gate belong to no gate's LevelsAfter, and that is fine. I call addNonDebugLevelCount(1) for each level with Index >= 1, which keeps index 0 and below as debug levels. Before filling, I call newInitFromJSON to reset LevelData. I still need to check that it really clears the previous state, so that refilling does not add duplicates.

For edge cases: if the resource is missing, I log an error and return before touching LevelData. Rows that are unknown or too short (fewer than 15 fields for a level, fewer than 7 for a gate) are logged as warnings and skipped. Number fields that do not parse will still throw. That is acceptable for a table that ships with the game. Lines are trimmed, so Windows line endings do not break the last field. Commas inside titles or descriptions would break the split, so the table must avoid them.

Other code has to change too. The game and the test harness need to call this method, and the table has to exist at Resources/levels with the Egypt and Ireland rows. A test should pin down a few things: GetLevelByIndex(1) resolves to Egypt_01, GetLevelBySceneName("Ireland_03") finds its level, and the first five indices form Egypt's first stage. It should also check that gates hold the levels before them and that a missing table leaves LevelData untouched.